The generated C# wrapper classes in the Ceiadapterimainnode binding use awkward local names in their getters and ToString methods. There are trailing-underscore names like builder_, structData_ and value__, and in one place value___. These are hard to read and easy to mistype when debugging or reviewing. The locals should have short, consistent, readable names across all wrapper types, with no change in behaviour.

Today the StopTestData ToString builds its text through a StringBuilder named builder_. The TestId getter declares an IntPtr structData_ and fills it through ceiadapterimainnode_stop_test_data_get_test_id on the cached handle. It converts that into a TestId held in value__, drops the TestId reference and the cached handle, and returns value__. Sibling types such as TestId's own Id getter stack underscores even further, so value__ and value___ sit side by side. The naming varies by kind (structData_, enumData_, stringData_). That variation carries no meaning, since each getter holds exactly one native out-value and one converted result. That is why I'm settling on one scheme everywhere: the raw native value is cVal, the converted value is result, and the StringBuilder is builder.

This is a pure rename. The calls, their order, the remove_ref and destruct cleanup, and the comments stay as they are. Nothing collides, because result is a local inside a property getter. It will appear as a local in Result getters too, but it does not clash with the Result property in StartTestReadyData. The same rename has to go through every wrapper class, and probably through the generator template that emits them. Existing ToString output and getter round-trip tests should keep passing unchanged. They pin down that the rename alters no behaviour.